On the transformed-data page, the Band filter is supposed to narrow the grid to the chosen bands. Today nothing checks that it does. The existing test only compares column headers against the transformed table, and it counts hidden columns as well as visible ones. We want coverage showing two things: the grid's visible headers match the transformed data, and when only Asset is ticked, the grid shows just the Asset band's columns.

The test currently finds the GridControl that has columns. It reads every column's HeaderText through the DataGridViewColumn cast and checks that these are equivalent to the captions from DsTransformedDataPageModel.CreateTransformedData. Because hidden columns are included, a filter that only changes column visibility could never show up in this check. So first I make the header read consider only columns with Visible set. I keep the grid in a variable and wrap the read in a local function that materialises a list. That way the same query can run once before filtering and again after. The first assertion should still hold, provided nothing is hidden at the start, which is probably true but worth confirming.

Next I apply the filter through the page's ChartFilterSimple with ApplyFilter, passing only "Asset". I choose this over toggling the CheckedComboBoxEdit text because it drives the same path the control uses. For the expected columns I take the captions of the first band of the BandedGridView behind MainView, instead of hard-coding names. That assumes Asset is the first band, which matches the combo text starting with "Asset, ". The local function needs System.Collections.Generic for IEnumerable<string>.